Alarm code keeps its own helper for splitting comma-separated strings (device codes, group names, types, levels, sensor names), while a shared splitter already lives on `HistoryData`. Two parsers for the same comma lists can drift apart, so one filter could read an input differently from another. I want the alarm rules and the alarm service to use the single shared splitter, so comma lists are read the same way everywhere. Existing behaviour must stay as it is: a "全部" entry still means no filter, and an empty input still means no restriction.

Today `AlarmRules.Split` treats null as an empty string, splits on commas, drops empty entries, trims each entry, and returns a `string[]`. `Pick` builds on it and returns an empty array when the list contains "全部". `DevicesOfTypes`, `Rules` and several `AlarmService` methods use these arrays and check `.Length == 0` to mean "no filter". `HistoryData.Split` does the same job but returns a `List<string>`. Keeping both invites subtle differences, so I'm removing the local `Split` and calling `HistoryData.Split` directly.

Because the shared splitter returns a list, I also change `Pick` to return `List<string>`. Every `.Length` check becomes `.Count`, and locals declared as `string[]` become `List<string>`. For the `Rules` parameter I choose `IList<string>` rather than `List<string>`. That lets it accept the split result from `GetSensorPassRate` and still take the collection expression `[deviceCode]` in `GetSensorAlarmRule` without extra copying. I'm not keeping a thin local wrapper that forwards to `HistoryData.Split`, because that would leave two names for one operation.

Some edge cases need care. I still have to check that `HistoryData.Split` handles null, trims entries and drops blanks exactly as the removed helper did. If it doesn't, "全部" detection and the empty-means-all rule in `Rules` (`c.Count + n.Count == 0`) could change meaning. `Contains` on a `List<string>` inside EF `Where` clauses should translate the way it did for arrays. In `GetTagNameList`, the split call sits inside the query lambda but does not depend on the row, so EF probably evaluates it once as a parameter. That case is worth a check. I also need to confirm that `_db.His` accepts the list types it now gets for codes and sensor names.

Tests should cover these points. A null or empty input gives no filtering. A list containing "全部" gives no filtering. Padded entries such as " a , b ,," become exactly "a" and "b". A scheme with no device codes and no group names still covers every device of its type in `Rules`.